When a friend accepts or rejects a game invite, the inviter's invite status does not change, because only cancel, busy and similar responses are handled. An accept should mark the invite accepted and finished so the match can start. A reject should mark it declined and finished, like a cancel.

The method that maps an InviteResponseCommand.InviteResponseType onto the invite switches over only a few values. Canceled sets Declined|Finished, DeclinedInProgress sets Declined without Finished, and Response and Busy set Finished|ResponseReceived. Anything else falls through and changes nothing. Accept and Reject are among those ignored values, so the inviter probably keeps waiting on an invite that the other side has already answered.

I'll add Accept as its own case, setting PlatformFriendInviteArgs.InviteStatus.AcceptedNow the same way the other cases call SetStatus. I read AcceptedNow as the accepted-and-finished combination, but I should check its definition. Reject can share the Canceled branch, because a refusal ends the invite exactly as a cancel does. It should not be grouped with DeclinedInProgress, which leaves the invite unfinished. I'll update the summary comment so it describes both new mappings. A test should send each response type and check the resulting flags. It should confirm that Accept leads on to the match starting and that Reject leaves the invite finished.